The UI tests check for "Saved" in the message that appears after saving a screen. The application's save confirmation is probably in Arabic now, so these checks no longer match a successful save. The tests should look for the real Arabic confirmation text so they pass when saving works and fail when it does not.

Most save paths in these tests call Ui.Save(screen), which returns the text of the message box that pops up after saving. The tests then assert it contains "Saved". Other tests around these already match Arabic messages, for example "الرجاء ادخال بعض ماركات السيارات" and the row-quantity errors. So the success message has probably become Arabic as well, "تم الحفظ", and the English substring check no longer matches. I'll change the expected text to "تم الحفظ". I won't relax the assertion to something like "no error seen", because checking for the confirmation is what shows the save actually finished.

The same literal appears in many test files. The shared helper that posts a voucher, the POS and sale-point flows, and the checks that read Ui.Seen.Last() or Ui.Seen.Single() in place of the return value of Save all need the new string too. I should search for every "Saved" so none are missed. It is still worth checking whether any screen shows a different success message. After the update, each test that checks the stock level or database row after a successful save should still confirm it.